The UI tests wait on background work with hard-coded timeouts. Polling loops give up after five seconds, and task waits give up after 10000 ms. On a slow or loaded machine these limits can run out before the work finishes, and the tests fail spuriously. All these waits should share one limit that can be tuned in a single place.

In this file, the test that checks EI polls `results` until a deadline of `UtcNow.AddSeconds(5)`. The PDF test calls `pdf.pdfTask.Wait(10000)`. The other test files repeat the same pattern: five-second polling deadlines and 10000 ms task waits. Two separate magic numbers are scattered around, so raising the limit for a slow runner means editing every call site. It also means keeping the two limits from drifting apart.

I'll use one shared `TimeSpan` on `TestProgram`, called `wait`. A `TimeSpan` works both ways. It adds directly to `DateTime.UtcNow` for the polling deadlines, and `Task.Wait` has an overload that takes a `TimeSpan`. I don't need a milliseconds integer alongside it. `wait` probably needs to be added to `TestProgram` in a file not edited here. The loops keep their exit conditions and sleep intervals; only the deadline changes. Not every assertion made after a loop fails with a clear message if the wait runs out: in this file `results.Last()` throws if `results` is still empty. The existing tests themselves cover this change.